When a project file is opened while a non-base unit is selected, this load form shows outer diameter, length and density in the base unit, not the chosen one. Opening a project should show these values in the unit the user has selected. Otherwise the numbers on screen look wrong and later recalculation may use them wrongly.

Right now, when Global.bIsLoadFile is true, this form writes outerDiameter, length and density straight into their text boxes with N3 and N5 formatting. Those fields probably hold base-unit values. The boxes, though, are read and written in whatever unit the user has picked through Global.ConvertUnit. So if a project is opened under millimetres versus metres, or under a different density unit, the box shows the raw base figure. That figure is probably fed back through the box's conversion when it is parsed, so it ends up scaled twice. The fix is to divide each value by arryConversion[n].unitSubConver before formatting it. Lengths use index 1 and density uses index 15. This matches the pattern the sibling load forms need, where inertia uses index 12. Doing the conversion at the point of display keeps the stored parameter in base units.

The inertia and mass result boxes stay as they are here. The neighbouring forms note that UpdateValueToForm rewrites those boxes afterward, but that still needs a look for this form. The same correction has to go into the hollow-cylinder form, the rectangular form, and the inertia/ratio forms. A test should set a non-base unit and then save and open a project over different values. It should check that each box shows the entered value and that the results match.